On the end-of-service form, if I pick an employee and then open the employee picker again and cancel it, the employee I had already chosen is lost. The same thing happens with the status picker. Cancelling a picker should leave the earlier selection in place, and the box should still show its name. Otherwise saving after a cancelled pick stores the record without the intended employee or status, which is easy to miss.

Right now stbEmployee_SelectClick assigns _employeeServiceEnd.Employee from ShowEntitySelect cast to EmployeeVO. The code falls back to null with `?? null`, so a cancelled dialog wipes the employee. The existing comment even describes this as intended: clearing the employee and skipping the recalculation. stbStatus_SelectClick does the same for StatusOnceOffCalculation. I want the null-coalescing fallback to be the current value instead, so a cancel is a no-op on the model. I could also return early when the result is null, but that would skip the rest of the handler. Falling back to the existing value keeps the code that follows running. For the employee, it still resets DeductedVacationOrders and, when an employee is set, recalculates. For the status, AmountCalaculate still runs. So the dependent state stays consistent with whatever is selected.

The button-edit text probably does not follow the model on its own, and after a cancel the control may show stale or empty text. So I also set stbEmployee.Text and stbStatus.Text from the chosen object's Name. The null-conditional matters here because on the very first pick, a cancel still leaves nothing chosen. I'll replace the outdated comment. A UI test should pick an employee, cancel a second pick, set the service end date, and save. It should then check that the list shows that employee's row and that the employee's ServiceEndDate was stored.